The general-tables test suite leaves several maintenance screens untested. These are the gallery entries for vehicle washes, service incident types, lost-object types, visual check types and collection concepts, and none of them has a round-trip test. That means a broken insert, update, grid listing or delete on any of them would go unnoticed. I want each of these tables exercised the same way the other tables already are: create a record, check it appears in the grid, update a field, reload it and delete it. I also want the class summary to list every screen the suite now covers, so it matches what the tests actually touch.

The suite is a collection-bound class over the "BD" fixture. Most general tables already have a one-line fact that hands a populated model to Entorno.Mantenimiento, along with the key column name, a delegate that loads the grid, the field to modify, its new value, and a loader that reloads the ficha by key. The festivos test near the end is longer, using Delete and Existe directly, but most tables follow the compact pattern. The gallery screens for washes, incident types, lost-object types, visual checks and collection concepts have no such fact. The summary also undersells coverage: it lists only a subset of the gallery entries and leaves out buttons such as BtTiposRevisionesVisuales, BtDepositos, BtAsistentes, BtAsociado, BtGestor and BtCalendariosGlobales.

I'll reuse Entorno.Mantenimiento rather than writing bespoke insert/update/delete code. The helper already encodes the round trip, so each new table costs one expression and behaves consistently with its siblings. A hand-written test like the festivos one is only needed when a table has unusual semantics, and these look like plain code/description catalogues.

The per-table details differ, and I need to match each consulta class's actual API. VehiculoLavadoMaestro, ObjetoPerdidoTipo and ServReiteracionRecaudacionConcepto use integer keys. For those I'll compute the next key as RecuperaId() + 1 so the insert doesn't collide with existing rows in the shared database. IncidenciaTipo has a string key, so I pick a short literal code, "RET", and cast the key to string in the reload lambda. That literal could clash if a row with that code already exists in the test database, so it's worth a quick check. TallerRevisionVisualTipo gets no key at all, which suggests COD_REVISION_TIPO is assigned by the database. I'm inferring that from the model's use, and I still need to confirm that Mantenimiento reads the generated key back before calling CargarFicha. The grid loaders aren't uniform either. Some consultas expose ConsultaGrid(), ConsultaObjetoPerdidoTipo's takes a sort column and direction, and IncidenciaTipo and TallerRevisionVisualTipo use CargarGrid(). I'll call whichever each class provides rather than force a common shape.

For every table the modified field is DESCRIPCION, with clearly different before and after values, such as EXTERIOR to INTERIOR or MOCHILA to PARAGUAS. That way the update check can't pass by accident. The casts in the reload lambdas must match the key types exactly: (int) for the numeric keys and (string) for the incident type. A mismatched cast would throw at runtime, not at compile time, because the key comes through as object.

Since these tests share the "BD" collection, they run serially against the same database. Mantenimiento is expected to delete what it inserts, so no residue should be left for later runs. If a delete failed, the RecuperaId-based keys would still advance next time, but the fixed "RET" code would conflict, so its cleanup matters more.

What the tests pin down is that, for each of the five tables, the ficha can insert a record, the grid lists it by key, an update to DESCRIPCION persists and is visible on reload, and the grid's delete removes it. Beyond the tests, I'll rewrite the class summary so it enumerates all the buttons covered and spells out the DropDownTablasGenerales gallery contents: driver types, shifts, absences, checks, washes, service incidents, collections, breakdown origins, material templates, lost objects and bases. No other code needs to change.